Each time an element is added to a diagram, its tag label slides further down, because the downward default shift is added on top of whatever offset is already stored. Copies and elements whose tag was dragged end up with misplaced tags. The default shift should apply only when no offset exists yet, and a stored offset should be kept.

In OnAddToDiagram the tag location is built from BoundingRectangle.Center plus pTagControlPointOffset. Before that, the code adds BoundingRectangle.Height/2*1.5 to pTagControlPointOffset.Y on every call. Because it adds to the existing offset, the tag creeps down by the same amount on each call, for example 0.375 inch for a 0.5 inch tall element. It also breaks an offset a copy carries over or one the user dragged. The offset is meant to be a one-time default, not something that accumulates.

I'll guard the adjustment so it runs only while the offset still equals a default-constructed Point2D, which I treat as "never set". That keeps any stored offset untouched, and I don't need a separate flag. One edge case: a tag deliberately dragged back to exactly zero offset gets the default again, which I can accept. I still need to check that Point2D's == compares by value and not by reference. A test should call OnAddToDiagram twice and confirm the tag location doesn't change. It should also check that a copy with a nonzero offset keeps it.